Several test files reach into Form1's private methods by hand. They build the same reflection call with instance and non-public binding flags each time, for handlers like NotifyIcon1_MouseDoubleClick, Form1_FormClosing, bindBackupList and bindhotsyncList. The second-start tests also keep their own copy of a polling wait helper, which differs from the test harness's wait helper. This is noisy and easy to get wrong. Tests should call any Form1 method, with any arguments, through the shared test harness, and they should have one wait helper that all of them use.

Today the App harness has Click(handler). It looks up a Form1 method with its All binding flags, invokes it with a null sender and EventArgs.Empty, pumps Application.DoEvents, and returns the messages shown since the call began. That fits button handlers, but it can't pass other arguments. So the tray tests call typeof(Form1).GetMethod directly: once for a double-click with a MouseEventArgs, and twice for Form1_FormClosing with FormClosingEventArgs. Parameterless methods like bindBackupList get the same hand-made reflection in the tray, backup and sync tests. Those direct calls also skip DoEvents and ignore messages, which is a quiet difference from Click.

I'll add a Call(method, params object[] arguments) on App that has Click's body but passes the arguments through as given. Click then becomes a one-line wrapper that passes null and EventArgs.Empty. This is better than adding overloads per event-args type: params covers the no-argument case (bindBackupList gets an empty array, which Invoke accepts for a parameterless method) and the two-argument handlers equally well. One edge case: passing a literal null as the first params argument next to a second value still binds as two elements, so Call("Form1_FormClosing", null, user) gives the method a null sender. The FormClosingEventArgs instance is passed by reference, so the test can still read Cancel afterwards.

The second-start tests have a private static WaitFor that sleeps 200 ms in a loop for up to 30 seconds. App.WaitFor is an instance method with a 20-second limit that pumps messages, going by its doc comment. SecondStartTests doesn't create an App, because it watches another process through the database. So the shared helper has to become static for that class to use it. Nothing in App.WaitFor's loop needs instance state, since it reads the clock and the condition and pumps messages without touching the App, so making it static is a small change. Every existing app.WaitFor caller in the backup, sync and settings tests then moves to App.WaitFor. The second-start waits drop from 30 to 20 seconds. They poll a flag the other process writes, and that should probably still be enough, but I'll keep an eye on it.

No production behaviour changes, so the existing assertions are the test. The double-click still restores a visible, Normal window. User closing still cancels and application exit does not. The backup and sync flows still reach their expected row states. The exit prompt still shows S0034. If these pass after the switch, the helper is faithful.